The latest-package lookup in ServiceDB ranks package versions with System.Version, but packages are checked in with semantic versions such as 1.10.0-beta or 2.0.0-rc.1. Those fail to parse, so the lookup logs an error and returns nothing. Versions should be ranked by semantic version precedence, with a pre-release ranking below its release.

Today the loop over idList builds a System.Version from each packId.StringVersion and keeps the package when the running latestVersion is strictly smaller. System.Version cannot parse a pre-release suffix like "-beta", so a single such package makes the whole lookup throw. The catch then logs it and the method returns Nothing. The cause is that the comparison does not use the format the check-in writes. I'll switch both sides of the comparison to SemanticVersioning.SemVersion.Parse and compare with CompareTo(v) < 0. SemVersion also has to implement IComparable(Of SemVersion). That gives the ordering I need: numeric major, minor and patch, a pre-release below its release, dotted fields compared numerically or ordinally, and build metadata ignored.

The strict "<" still keeps the first package found on a tie. That now includes versions that differ only in build metadata. A string SemVersion cannot parse still throws into the same catch, and the comment should say so. The seed "0.0.0" parses fine. The test should pin down three cases: 1.10.0-beta beats 1.2.0 for Staged, 2.0.0 beats 2.0.0-rc.1 for Development, and the plain 1.2.0 result stays as it is.